The item price editor is reused from one item to the next, so a price list created after it first loads never shows up as an editable field until the application restarts. Each item opened should offer every current price list.

Today LoadPriceLists builds one LabelTextBox per price list inside tblPriceBLock. Each box is tagged, and that tag is what LoadItemPrices later matches when it walks the controls. It exits early when Services.ConnectionString is empty, and the fixed fields have no tag. Because the editor control is reused, the lists are read once, probably when the control is built, and then frozen. LoadItemPrices runs for each item but only fills the boxes that already exist.

My fix is to have LoadItemPrices call LoadPriceLists first, after its connection and parent guards. LoadPriceLists will start, after its connection check, by removing every LabelTextBox whose Tag is not Nothing. That way the fixed, untagged fields stay, and rebuilding never duplicates boxes. I copy the controls to a list before removing any, because removing while enumerating the Controls collection is unsafe. Whatever other code first calls LoadPriceLists still needs a look to be sure a double build is harmless. The station list in ItemEditBlock has the same problem and gets a matching reload. A test should add a price list between two item loads, then check that it appears once, with the fixed fields untouched and no duplicate boxes.